A break preview that is still on screen when a real break starts can stay up. In Notification mode the preview windows are never closed. Also, an overlay that has just been hidden can reappear when a display or settings change arrives. Real breaks should replace previews cleanly, and hidden overlays should stay closed.

Right now Show calls EndPreview(closeWindows: false). That only stops the preview timer, so its tick cannot close the real break's windows. The comment relies on BuildWindows replacing the preview windows, but a Notification-mode break probably does not build full overlay windows, so the preview windows are left open. Passing closeWindows: true closes them before the real break begins. BuildWindows still runs afterwards for the modes that use windows, so I expect no visible cost, though I should check that closing first does not flicker.

The rebuild handler checks _windows.Count and then posts BuildWindows to the UI thread. If Hide runs between the post and the callback, the rebuild brings back windows that were meant to be gone. Checking the count again inside the posted callback fixes this. Tests should pin both cases: a preview followed by a Notification-mode Show leaves no preview windows, and a Hide before a posted rebuild runs leaves no windows.